Equipping a club, golf bag or cover from the locker goes wrong when another item of the same kind is already on. The locker sends the equip request straight away and never releases the current item. The play shop releases the old item first, and once that release is answered it equips the new one. The locker should do the same for these three kinds. Pressing equip on the club that is already on should take it off, as it already does for bags and covers; today it does nothing. Use items and fashion should behave as they do now.

Today `EquipSelected` decides per item kind from the selected slot alone. For a club, it returns false if `IsEquipClub(index)` is true and otherwise calls `GAME_REQ_CLUB_EQUIP(index)`. For a golf bag or cover, it releases the slot if that slot is equipped and otherwise equips it. None of these branches looks at whether a different item of the same kind is already equipped. Choosing a second club, bag or cover therefore sends a bare equip while the first one is still on. It also means the equipped club can never be taken off from here, even though the method's summary says it should be.

The play shop already has a pattern for this. It releases the current item and sets `InvenManager.bEquipTry` and `sbEquipTryInvenIndex`, so the release answer goes on to send the equip. I'll follow that pattern rather than invent a locker-only sequence, so both screens rely on the same answer handling. I should still check that the release answers for club, golf bag and cover all read those two fields. For each of the three kinds, the new logic asks the inventory for the equipped item with `GetEquipClub`, `GetEquipGolfBag` or `GetEquipCover`. If nothing is on, it equips directly. Otherwise it releases the equipped item's `m_shInvenIndex` through a small shared helper that also sets the follow-up fields. When the equipped item is the selected one, `bEquipTry` must be set to false so that a stale value from an earlier attempt cannot re-equip the item the user just took off. The use-item branch stays as it is.

A test should cover three cases for each kind. With nothing equipped, an equip request goes out for the selected index. With a different item equipped, a release goes out for that item's index, `bEquipTry` is true and `sbEquipTryInvenIndex` is the selected index. With the selected item equipped, a release goes out for it and `bEquipTry` is false. Once the release answer arrives, the shown list should refresh with the new item on.